Nothing checks that a player can remove a friend from the friends list. From the menu's friends screen, turning on remove mode and pressing the remove button on one friend's entry should drop that friend from the list. The online friend count should update to match. This flow needs coverage so it does not quietly break.

The friends tests open the list through btnMenu and friendsButton and cover accepting a request, which moves onlineFriendCount to "1/2". Removal has no test at all. So I'm writing a separate fact, RemovingAFriendTakesOnePressOnTheirRemoveButton, that starts from a fresh host and leaves the existing test alone. Before edit mode, removeFriendBtn should not appear on screen. After FriendPanel/removeButton it should appear inside each entry's removeBtnCanvas. I target the one on Captain Sato's friendItemPrefab(Clone). The name in the path matters because more than one entry may be listed.

The test should pin down that a single press is enough, with no confirmation popup expected. It should also check that Captain Sato is gone from the screen and that the count reads "0/0". That means the starting state probably has Sato as the only friend. I still need to check the seeded data and make sure the server-side removal really updates the count, or this will fail for the wrong reason.